The shared lookup dictionary in the data-module base class is named `ir`. The name says nothing about what it holds, which makes every module that fills or reads it, including the skill module, harder to follow. It should get a descriptive name that is used the same way throughout the data layer.

Today `DataModuleBase` keeps a protected `Dictionary<int, TItem>` called `ir` next to `listData`. Each subclass except ReFresh, which keeps its items in its own `dicDataItem` keyed by `DataTemp.Index`, fills it with its own key. The skill module loads items by `DataTemp.ID` and then attaches level rows through `ID / 100` into `dicLevelData`, and `GetData` reads it with `TryGetValue`. The name is unclear, and the comments in several modules refer to "ir" too. I am renaming it to `dicData`, which matches the `dic`/`list` prefix convention the code already uses (`listData`, `dicLevelData`, `dicDataItem`).

This is a pure rename with no change in behaviour. Because the field is protected, every subclass has to be updated in the same change or the build breaks: Skill, Actor, Item, Accessories, SkillTree, Language, the NewUserGuide modules and the other `Data` namespace modules. Comments that mention `ir`, such as those in ReFresh, Language and the base summary, should change too. I still need to search the project for any remaining `ir` references. Existing lookups, including the null returns for missing ids, should keep behaving the same.